In the plant-test screen, the Wlink device windows (internal sensor, contact, Uniguard, Vega, external sensor, Sense, Nemo, Bora, Sentinel Innova, Observer, Gemini, Guardian Obs) each offer a "Sincronizza" action. From this screen, pressing it does nothing to the panel's programming. The channel's device type and address are never written into the central's channel programming, as they are when the same windows are opened from the main window or the channel-programming control. Synchronising a device from the test screen should update the programmed device and address for that channel, the same as it does elsewhere.

Right now, the switch on the peripheral type builds the matching Wlink form over ListInfoCanale, sets its Device, and calls ShowDialog. Every one of those forms exposes a SincronizzaDispositivo event, and this screen never subscribes to it. When the user presses "Sincronizza" the form raises the event and nobody handles it. The channel's device and address stay inside the ClsInfoCanale object and never reach ClsApplication.Centrale.prog. That is the whole bug: a handler that is missing here, not faulty logic inside the forms.

My fix is one private handler in this class, attached to each form before ShowDialog. The event uses the plain EventHandler signature, so the only data it carries is sender and EventArgs. The documented contract, and what MainWindow and CtlPrgCanali probably rely on, is that sender is the channel's ClsInfoCanale. I'll cast sender to ClsInfoCanale and write inf.DeviceType into PrgCanaleDispositivo[inf.Index] and inf.Address into PrgCanaleIndirizzo[inf.Index]. Before committing I still need to check in those two callers that this is how they read the event, so that the three entry points behave alike.

I considered putting the write-back inside the forms, or reading ListInfoCanale after ShowDialog returns. Both are worse. The first changes a dozen forms and duplicates what the existing subscribers already do. The second would also fire when the user closes the dialog without synchronising, and I would have to guess which channel changed. Subscribing matches the existing pattern and writes only when the user actually asks. It also stays correct if a form raises the event more than once during one dialog. The ORION_WLINK_DT, TWINGUARD (and the cases that share its form), UNIGUARD, VEGA, SENTINEL/GUARDIAN, SENSE, NEMO, BORA, SENTINEL_I, OBSERVER, GEMINI and GUARDIAN_OBS cases all need the subscription. I have to make sure none of them is skipped, since a missed case would fail silently.

On edge cases: I return early if the cast gives null, so a form that raises the event with a null sender does nothing. A sender of the wrong type would make the cast throw, which is acceptable because it would reveal a broken contract. I'm not range-checking inf.Index against the programming arrays. The index comes from the same channel list those arrays are built for, but I should confirm the sizes line up. Because each form lives only for one ShowDialog call, the subscription doesn't leak and needs no matching unsubscribe.

I'm not saving or sending the programming to the central here. The handler only updates the in-memory prog, as the summary says the other windows do. Whether this screen later persists or transmits prog is worth checking, so the user isn't surprised that a sync seems to vanish.

A test should open one of these forms from this screen for a known channel and press "Sincronizza". It should then assert that PrgCanaleDispositivo and PrgCanaleIndirizzo at that channel's index hold the form's device type and address. Entries for other channels must stay the same. Closing the dialog without synchronising must leave prog unchanged. Raising the event with a null sender must be a no-op. Covering at least a couple of distinct form types guards against a missing subscription in the switch.